Several local names in the trophy and biome code are hard to read. In the trophy bonus methods the trophy drop is held in a variable called `tw`. In the biome lookup, the value from the hand-placed trophy table comes out as `bracketed`. Neither name says what it holds, and the probability formulas around them are easy to misread because of this. Give these locals names that match what they carry. The drop chances, the skip conditions and the biome precedence must behave exactly as they do now.

Two methods that grant trophies look up the creature's prefab through ZNetScene and call TrophyDrop to get a CharacterDrop.Drop. They store the result in `tw` and read `tw.m_prefab` and `tw.m_chance` many times. The first method is HunterTrophy. It returns early on a null drop, a null prefab, a chance of zero or less, a chance of one or more, or a trophy already in `drops`. Otherwise it rolls (chance - m_chance) / (1 - m_chance), where chance is m_chance times `bonus`, capped at 1. The second method uses the same skip conditions except for the prefab check. It rolls m_chance / (1 - m_chance), capped at 1, so the total chance becomes 2p, capped at 1. The comments around both explain the maths well, but with `tw` in every term the formulas look like noise.

Nothing is broken here. The problem is the names. `tw` gives no hint that it is the trophy drop. In the biome pass, the out variable from `TrophyBiome.TryGetValue` is called `bracketed`, and why is unclear. The comment right above it calls that source a hand placement, so `placed` fits both the comment and the precedence it describes. That order is: hand placement first, then the spawn biome from `spawns`, then `MonstrumBiomes` only when the result is still `Heightmap.Biome.None`.

I am renaming `tw` to `trophy` in both methods and `bracketed` to `placed`. I am not touching the expressions. I considered moving the repeated lookup-and-skip logic shared by the two trophy methods into one helper, since the code plainly invites it. I am keeping this a pure rename for two reasons. The skip conditions are not quite the same in the two methods, and merging them would be a behaviour question, not a readability one. Keeping the change mechanical also makes review trivial. The same kind of renaming is being done in other files, for example loop variables in the forge recipe builder and the talent path splitter. This fits that pass.

Edge cases are only about the rename. Inside the `drops.Exists` lambda, the captured variable has to change along with the outer one, so the lambda still compares against the trophy's prefab name. Every use of `tw.m_chance` in the roll thresholds must become `trophy.m_chance`, with none left behind and none swapped for `chance`. The local `chance` already exists in HunterTrophy, so `trophy` must not collide with any other name in either method. The new name `placed` also must not shadow anything in the enclosing loop.

Nothing else should need to change. All these names are locals, so no callers, patches or saved data depend on them. The compiler will catch any use I miss.

A test should pin down that behaviour is identical. HunterTrophy should add the trophy with total probability min(1, p × bonus). The second method should bring the total to 2p, capped at 1. Both should add nothing when p is 0 or 1 or when the trophy is already in `drops`. On the biome side, a creature with a `TrophyBiome` entry should keep that biome even when its spawn biome differs. `MonstrumBiomes` should only fill in when both earlier sources give `Heightmap.Biome.None`.